Several local variables in this utilities class have names that mislead readers. In the filter-text parsing, the split array differs from the input parameter only by letter case. In the point-to-line geometry helper, the X and Y shift values are named unevenly, and neither name says they are means. In the bearing formatter, the database handle is named as a survey database although it holds the general Civil 3D database, and the two direction strings are just "direction" and "direction2". The code should read clearly enough that a maintainer can follow it without checking each use. Behaviour must stay exactly the same.

I want to rename a set of locals that make this file harder to read than it needs to be. Nothing here is broken at runtime, but each of these names invites a misreading. The method that builds FilterForName splits its input into an array called filtertext, which differs from the parameter FilterText only by case. When I scan the loop, I have to check which of the two is being used. I will call the array parts, because that is what it holds.

The geometry helper shifts x1, x2, pointCoordX and the matching Y values by the mean of the three points. The comment above it already says that. The variable names do not match the comment. The X shift is normalizefactor, with no axis suffix, and the Y shift is normalizefactorY, so the pair looks uneven and neither name says "mean". Calling them meanX and meanY makes them symmetric and matches the comment. The arithmetic, and the later slope and rounding steps, stay the same.

In ConvertBearingToCurrentCivil3DSettings, the database handle oSurveyDB is assigned from C3DCOM.AeccDb. It is only used to read the ambient direction settings: format, capitalization, direction type, precision and measurement type. The name suggests the survey database, which it is not, so oAeccDB fits better.

The bigger problem in that method is direction and direction2. Each quadrant branch sets a pair of strings, and the final return puts the first before bearingString and the second after it. The names say nothing about that order. You have to read the return statement to learn that one is the prefix and the other the suffix. I will call them directionBefore and directionAfter, so every assignment in the four quadrant switches says where the string goes.

I considered a deeper refactor, such as collapsing the four near-identical switches into one lookup keyed by quadrant and format. The repetition suggests it. But that would change structure and control flow in the same pass as the renames, which makes review harder. It would also make it harder to confirm that every literal came through unchanged. I am keeping this pass to names only. Every string literal and every branch condition stays as it is, and so does the order of concatenation in the return. All of these names are method locals, so no other file can refer to them, and nothing outside this file needs to change. I do still need to check each method for leftover uses of the old names. Missing one inside a single switch case would fail the build rather than silently change behaviour, which is some comfort.

Because this is meant to change nothing, the useful tests are equivalence tests. The bearing formatter should return the same string as before for a bearing in each quadrant range the method checks. Each test should also cover each of the four direction-type formats, so every renamed assignment is exercised in the prefix or suffix position it came from. The mean-shift helper should give identical results for inputs with large survey-scale coordinates. The filter parsing should still trim each comma-separated entry into FilterForName.